The arcade and checkpoint game-over panels share no common contract. A game manager cannot show either one with the round's score, high-score flag and last fill, and sharing code is tied to the checkpoint panel. The arcade panel should be usable through the same interface.

Today ArcadeGameOverPanel derives straight from MonoBehaviour. It only takes an ArcadeGameResult and a ready-made loss string, so every caller has to build the result and word the loss itself. Shared code, such as a share manager that hides the panel for a screenshot, cannot hold "any game-over panel". I am making the panel derive from the new abstract ScoreGameOverPanel and overriding its Appear(score, isHighScore, lastFill). The override wraps the score and flag in an ArcadeGameResult and forwards to the existing Appear. The checkpoint panel does the same, so this mirrors it rather than adding a separate arcade-only entry point.

The loss text comes from GetLossDescription. The arcade panel passes "Too much waste" as its overfill wording. A null lastFill, as on a quit, gives an empty string. Any reason other than underfill or overfill throws. A test should pin down all three results: the two reason texts and the empty string for null. The arcade game manager probably still needs a look so that it calls the new overload.